When I open an import error file (one whose name ends in "Error.xls" or "Error.xlsx") from the shell's item import or price import, the error dialog opens empty. The errors in the file never appear. The dialog should list every error the file holds, with sheet name, row, column and description, so users can look over an earlier import's problems without running it again.

Right now both import handlers spot an error file by its name ending and build ErrorImportDlgModel from an empty ErrorImportDTO array, so the dialog always comes up blank. The cause is simple: nothing ever reads the file back in. I'll add a small reader in the importer models, a static ErrorImportFileReader.Read(fileName). It loads the file through DevExpress.Spreadsheet, takes the first worksheet, and reads columns A to D from row 2 through the last used row. That is the layout ErrorImportDlgModel.ExportToFile writes. Both call sites will pass its result in place of the empty array. The "ErrorImportItemView" and "ErrorImportPrice" dialogs differ only in their title, so they can share one reader. Putting it outside the view keeps it testable without the UI.

Edge cases: the first row is a header and gets skipped. Rows whose four cells are all empty get skipped too, since a gap in the sheet shouldn't turn into an empty error. The row cell goes through int.TryParse, so a non-numeric value becomes 0 instead of throwing. A test should write a workbook with a header, a blank row between two errors, and a numeric row cell. It should then check that two errors come back with the right sheet, row, column and description.